On the sales invoice form, a line ticked as a gift (the jj column) must carry no tax. That includes the case where the gift is the second goods, added below a line that is actually sold. The invoice's tax total should cover only the sold goods, and the gift row's own tax cell should read zero. Nothing pins this case down today, so a regression could quietly overcharge tax on free goods and go unnoticed. I want a test that fixes this behaviour in place.

The earlier tests in this class check how sold lines are priced and costed. A gift line sitting under a sold line is a different path. Ticking jj fires the grid's cell-end-edit handling, which should recompute that row's tax and the invoice total. My worry is the recalculation for a row other than the first: it may reuse the first row's figures, or leave the gift row's tax in place. Either way a 500,000 gift at 9% would add 45,000 to the total.

I'll write a focused test. I insert a second goods, مهره, with code 102, a sale price of 500,000 and D_Ma_Kala of 9. I also give it a unit conversion in tbl_Zarayeb so it looks like real data. Then I open a fresh frmFactor_Forosh and fill the first line with پیچ using the existing Fill helper. Next I select مهره in DGSearch and press btnAdd, so it lands as row 1. To mark the gift, I set lines["jj", 1] to true and invoke the grid's protected OnCellEndEdit through reflection. A bare value assignment probably would not run the form's handler. I wrap that call in Dialogs.Answer and assert that no dialog appears, the same way Company.Show and Press are already checked.

The test should pin down two things. First, TMablagh_Maliyat, with its thousands separators stripped, must equal 90,000. That is 9% of the 1,000,000 sold on the first line, and not 135,000. Second, M_AV_Radf_K on row 1 must read "0", so the gift row itself carries no tax. Checking only the total could hide an error that cancels out. If the test fails, the recalculation code needs a look. For now I'm only adding the test.